When a flight's smoking seats are full and the passenger takes the next flight, the ticket lands in a seat that "نمایش بلیط" can't find by number. Also, when non-smoking seats are full, the prompt's No option wrongly names the non-smoking section. Both should match the first flight's behaviour.

In Button1's booking logic, when the smoking section is full and the user answers the dialog to book on the next flight, P1 moves to the next flight and R is reset to 0 before writing A[P1, R]. On the first flight smoking seats count from column 1, and the ticket display probably reads seat numbers from 1 upward. So this passenger goes into column 0, which no seat number shows. The old comment even calls the restart at 0 intended, but that breaks the lookup. I'll reset R to 1 and fix the comment so it matches. Shifting the ticket lookup instead would break every other seat.

In the N > 40 branch, the non-smoking side is probably full. The No answer checks R > 20 and falls back to the smoking counter, yet the text says "غیر سیگاری". I'll change it to "سیگاری". Tests should fill smoking seats, pick the next flight, and expect the name at Ticket(2, 1). They should also check the full-section prompt text.